The help form tests never click the contents tree the way a user does. Adding a topic pokes the tree's last-clicked node by reflection and calls the Add Topic handler directly, and selecting a topic sets SelectedNode. The tree's real mouse path is therefore never tested, so a right click that opens the menu a second time over empty space goes unnoticed. The tests should add topics by right-clicking a node and choosing Add Topic, and select topics with real left clicks.

Right now AddTopic uses Set to write the tree's private _lastNodeClicked and then invokes Menu_AddTopic by name. The tests change the selection by assigning tree.SelectedNode. Both skip the tree's OnMouseDown and OnMouseUp, where the clicked node is recorded and the menu is shown. That is why the double menu went unnoticed: _menu was also the host's ContextMenu, so the host opened it again over empty space, and OnMouseUp never called the base class. Both fixes live in the tree itself. The helper has to go through the mouse handlers so those paths stay covered.

I will raise OnMouseDown and OnMouseUp through Call, with MouseEventArgs placed two pixels inside node.Bounds. The catch is that on Mono, _menu.Show runs a loop of its own that only runs posted calls, so a direct call after OnMouseUp would never be reached. A System.Threading.Timer set to 100 ms does tree.BeginInvoke of a delegate. That delegate does PerformClick on MenuItems[0] and then calls Hide on the menu. The timer sits in a using block so it is disposed afterwards. Item 0 is Add Topic because it is created first. Node bounds are only real once the tree is laid out, which probably already holds since the form is shown. Once AddTopic stops using Set, nothing else calls it, so I drop it. I also add a small left-click helper next to it, so selection goes through the same handlers.

The test should pin down these things. tree.ContextMenu is null. A left click on the root brings back Settings.Template. A left click on the child makes it form.CurrentTopic and shows its AML in the source box.